When a communication is copied into a new memo, the local variable holding the source attachment table is called "inactive" attachments. That name is misleading: it holds the current communication's attachments, not inactive ones. Rename it so readers understand the copy loop correctly.

The attachment-copying block takes the "CommunicationAttachment" table from the current DataSet and walks its rows. It skips rows whose RowState is Deleted and wraps each remaining row in a CommunicationAttachmentDR so the path and filename can be carried into the new communication's table. The variable for the source table is named inactiveAttachmentsTable. Nothing in these lines filters on any inactive flag. The table is simply the attachments of the communication being copied. The name suggests a subset that does not exist, and a reader could think active attachments are handled somewhere else.

I'm renaming it to oldAttachmentsTable. That pairs naturally with newAttachmentsTable and with the existing oldAttachmentDR inside the loop. The variable is local, so only its declaration and its use in the foreach change. Behaviour stays the same, including the Deleted skip, so no new test is needed. Any existing test of copying attachments should still pass unchanged.